The barcode spec class writes its fractional float defaults with casts such as (float) 0.4 and (float) 0.8 rather than plain float literals. That is noisy and reads unlike normal C#. Float constants should be written idiomatically while every value stays exactly the same.

The constructor sets ascenderFullRatio and descenderFullRatio by casting the double literal 0.4 to float. The supplementaryPrimeRatio fallback does the same with 0.8. It is used whenever the supplied ratio is not strictly between 0 and 1. Casting a double constant to float at compile time gives the same value as writing the literal with an f suffix. So 0.4f and 0.8f are equivalent and clearer. The integer assignments, such as trackFullRatio = 1 and wideNarrowRatio = 2, already convert implicitly and need no change.

I'm only touching literal spelling, not logic. The range check 0 < supplementaryPrimeRatio < 1 and which values are accepted stay as they are. The same cleanup is happening in the unit-conversion helpers: (float)2.54 becomes 2.54F, and ((double)1) becomes 1.0. Any test should just confirm the defaults still come out to 0.4f and 0.8f. It should also check that an out-of-range supplementary ratio still falls back to 0.8f.